The three routines that build wall groups for a profile keep their wall pieces in locals named wallObject, wallObject2, wallObject3, and so on. The numbers say nothing about which wall each one is, and they don't line up between routines: wallObject4 is the top wall in one and the top-left wall in another. That makes the code hard to read and easy to get wrong when it is edited. Each local should be named for the wall it builds, matching the name given to the GameObject. Scene output and behaviour must stay exactly the same.

Each of the three routines does the same thing. It calls GetGameObject, or GetArcGameObject for the arched profile, to build a slab, checks the result for null, parents it under _tmpWallGroup, and sets a name string: "DownWall", "LeftWall", "RightWall", "TopWall", and in the peaked case "TopLeftWall" and "TopRightWall". The locals that hold these results are numbered in order of creation. So the reader has to scroll down to the name assignment to find out what a given number means.

The root problem is that the numbering carries no meaning and isn't stable. In the first routine, wallObject4 is the top slab spanning ptList[0] to ptList[3]. In the second, wallObject4 is only the left half of the top, up to ptList[2], and wallObject5 is the right half. In the arched routine, wallObject4 comes from GetArcGameObject. Someone comparing these routines side by side can easily mix up which slab uses which corner points. That matters here because the geometry differs: the right corner is ptList[3] in one routine and ptList[4] in the other two.

My approach is to rename each local so it mirrors the GameObject name it is given: downWall, leftWall, rightWall, and topWall. In the peaked routine the top is split, so those two become topLeftWall and topRightWall. Using the same words as the name strings lets a reader match a local to what shows up in the hierarchy without guessing.

The repeated null-check, SetParent and name pattern suggests pulling it into a small helper that takes the built object and a name. I'm not doing that now. The goal is readability with no behavioural risk, and a helper would change call structure across all three routines. A pure rename is easier to review as obviously equivalent. The helper can come later if wanted.

There are a few things to check. leftWall and rightWall are declared inside the bleft and bRight blocks, so their scope is the same as before. The other names live at method scope. I need to confirm no field, parameter or other local in these methods already uses downWall, topWall, leftWall and the rest. A clash with a field would silently shadow it rather than fail to compile, so a quick look through the class is worthwhile.

The GetGameObject and GetArcGameObject arguments don't change. Nor do the name strings or the final parenting of _tmpWallGroup under transform. The existing comment stays true: when the frame sits at y = 0, GetGameObject returns null and no DownWall is created. Nothing outside these methods refers to the locals, so no other file should need edits. A test should build each profile type, with bleft and bRight both on and off, and check that the WallGroup children have the same names, count and mesh bounds as before. It should also check that a frame at y = 0 still produces no DownWall child.